The service-project dictionary form edits a separate tb_Service table. The service documents, though, are offered only tb_Goods rows tagged "Service". A service entered in the dictionary never shows up on a repair document. Services kept in the dictionary should be the ones those documents use, at their prices.

Today frmServiceProject runs on bllService and binds its editors to tb_Service columns. The data-access query that feeds the service documents reads tb_Goods instead. It takes rows whose AttributeCodes contain "Service" and aliases the columns to Service* names. The two stores never meet, which is the bug. I could sync tb_Service into tb_Goods, but that keeps two copies. I'll point the form at bllGoods instead. Its summary will list only the Service-tagged goods. New rows will get AttributeCodes "Service", the duplicate-name check will use GoodsName, and a save will refresh the tb_Goods cache so DataDictCache.Service picks the row up. The lookup query also returns no MemberPrice today, and a member should be charged that price, so it needs adding with isnull.

The generic form test case for menuService has to move to tb_Goods, with the keys GoodsID and GoodsName. A further test should add a service with tag price 60 and member price 40. It should check that AttributeCodes is stored as "Service", and that the repair line for it comes out at 40.